When the modem gives no answer, getLevelValue returns 0. That looks like a real zero reading, so the polling engines count and average it as a real level. A missing answer should be reported in a way the polling engines can tell apart from a genuine zero, so that it does not skew their results.

Right now getLevelValue, in the non-demo branch, calls getVariables and returns a numeric value only if the list is non-null, non-empty and its first entry's Data is numeric. Otherwise it falls through to 0. That means a null result from getVariables, which I take to mean the modem did not answer, ends up as the same 0 that an empty demo list or a non-numeric first value produces. The polling engines then average that 0 in as if it were a measurement. The engines already leave out and do not average -1, so I'll check for a null vlst right after getVariables and return -1 there. The other paths stay as they are. I won't treat a null result from getVariables as an exception, because the callers expect a double.

The existing vlst != null guard becomes redundant after this, but it is harmless, so I'll leave it. An empty list that is not null still returns 0. It is probably worth confirming whether getVariables ever returns an empty list on a timeout. I'll update the summary doc comment. The test that runs with no modem should now expect -1, and I'll rename it to NoModemAnswerReadsMinusOne.